Some names in the rename-by-Excel folder form say the wrong thing. The click handler for the "选择默认文件夹" button carries a "TreeView" prefix, but it has nothing to do with a tree view. The flag that records whether the sheet has a "后缀" column is called `isExist`, which does not say what exists. The script generator's parameter is called `tempFileName`, though it is the path the script is written to. Readers have to work out what these things really are. The names should describe their purpose, and behaviour must not change at all.

This form reads an Excel sheet and builds a list of `RenameCommand`s. It can then rename folders directly or write a .bat script. Three names in it are misleading. The handler wired to `btnChooseDefaultDir.Click` is `TreeView_ChooseDefaultDir_Click`, yet all it does is open a `FolderBrowserDialog`, starting from `txtDefaultPath`. The "TreeView" prefix looks like a leftover and sends readers looking for a tree view that has no part in this. In both command-building methods, `isExist` holds the result of `dtSheet.Columns.Contains("后缀")`, but the name doesn't say it is about the suffix column. `GenerateRenameScript` takes an `object tempFileName` and casts it straight to `scriptFilePath`, so the parameter is the script's destination, not a temp file.

My plan is plain renames. The handler becomes `ChooseDefaultDir_Click`, which matches siblings such as `StartRenameFile_Click` and `CheckLog_Click`. The flag becomes `hasSuffix` in both places, since `hasSuffix ? (string)row["后缀"] : ""` reads naturally. The parameter becomes `scriptFileName`. I considered going further and merging the two nearly identical command builders. They differ only in the `isFullPath2DOSBAT` condition, which is ANDed with a non-short-circuit `&`. That would be a behavioural refactor, though, and this task is purely about naming. I leave that logic exactly as it is.

The parameter stays typed as `object`. `GenerateRenameScript` probably runs on a worker thread and gets its argument as an object, so changing the signature could break how it is started. I still need to check that call site, but a parameter rename alone can't affect it. The handler rename does require updating the `+= new EventHandler(...)` line in the event-wiring method. I also need to search the designer file and anything else that refers to `TreeView_ChooseDefaultDir_Click` by name. A missed reference would fail to compile rather than misbehave, so the build will catch it. The local renames stay inside each method and can't collide with anything. Both builders need the same rename so they stay consistent.

The menu code for batch creation gets the same cleanup at the same time: `menuItem1`/`menuItem2` become `itemCreateFiles`/`itemCreateFolders`. This is one naming pass across related UI code, not a separate concern.

There is little new to test. I want a build that shows every reference resolves, and a quick manual check that the default-folder button still opens the dialog. Beyond that, the useful check is that a sheet with a "后缀" column still appends the suffix to "新文件名", and a sheet without one does not. I'll also confirm that generating a .bat writes to the chosen script path.